The local API cannot be built against the shared KINGSTAR type definitions. This file, like its neighbours, names error and function codes such as ERROR_API_SUBSYSTEM_IS_NOT_RUNNING, KSSV_NO_ERROR and KS_FUNC_GET_STATUS_EX. Other files use yet other names for the same conditions. Every file should use the one naming that the shared Base definitions now provide. Each condition should keep the meaning callers rely on: subsystem not running, null argument, mutex busy, ACK timeout, internal failure and not implemented. Function codes must stay the same numbers on the wire.

This file sends commands through the shared CmdMemory area. GetStatusEx, the alias enable and status calls, the DC system time query and the log start all take the in-process lock and then CmdMutex with a one-second wait. Each one zeroes the area, writes a function code at byte 0, waits up to ten seconds for CmdAckEvt, and reads back a KsError. Every early return and failure path names a KsError member, and every command names a KsFunctions member. The names in use are a mix of prefixes: ERROR_API_*, KSSV_* and KS_FUNC_*. Sibling files are no more consistent. One uses API_NULL_POINTER and KsCommand.APISetSlaveEoeIp, and another uses KSERROR_NOSUBSYSTEM. The enums now live in RennoLix.KINGSTAR.Base with err… and fct… members, so none of these references resolve.

The fix is to map each old member to the Base member with the same meaning. Where a name says the same thing, the choice is direct. ERROR_API_SUBSYSTEM_IS_NOT_RUNNING becomes errSubsystemNotRunning, KSSV_NO_ERROR becomes errNoError, and ERROR_API_TIMEOUT on the ACK wait becomes errTimeout. The others need a decision. ERROR_API_TIMEOUT_ON_MUTEX becomes errLinkBusy, not errTimeout. That keeps "another command holds the link" apart from "the subsystem did not answer", and it matches the sibling file, which maps its busy case the same way. ERROR_API_BAD_POINTER becomes errNullParameter. KSSV_INTERNAL_EXCEPTION_ERROR in the catch blocks becomes errFailed. The unimplemented RegisterCallback returns errFeatureUnavailable. I will not add aliases that keep the old names alive. That would preserve the very inconsistency across files that caused this.

The function codes need the most care. Their numbers go to the subsystem as raw integers at byte 0. The replacements are fctGetStatusEx, fctEnableAliases, fctGetAliasesStatus, fctGetDCSystemTime and fctLog. I still need to check that each has the same numeric value the subsystem dispatches on, not just a similar name. This matters most for KS_FUNC_LOG_CHANNEL becoming fctLog. The same goes for the KsError results. GetStatusEx compares the raw reply to errNoError and casts any other value straight back to KsError. If errNoError were not 0, or the enum numbering differed from what the subsystem writes, every call would report a bogus error. The comment on the Base AoeError says values are compared as raw integers and must stay as written. KsError probably has the same constraint, which is worth confirming.

The control flow stays the same. The subsystem check still comes before the mutex wait. LogChannel still rejects a null channel array and still accepts an empty one. Every exit still releases the mutex on timeout and exception paths. StopLog still builds its canned status with Handle 6. Only the identifiers change. The comments in this file that mention KSSV_NO_ERROR still need a look, since they now refer to a name that no longer exists.

The other files have to move at the same time. The EoE file, the GetStatus file, and probably others still use their own old names, and some have using directives for namespaces that may no longer be needed. The doc comments that cite old members in cref attributes also need updating, or the build will warn about unresolved references.

Tests should first confirm the project compiles. Then, with the subsystem stopped, GetStatusEx and LogChannel should return errSubsystemNotRunning. GetStatusEx with both buffers null and LogChannel with null channels should return errNullParameter. RegisterCallback should return errFeatureUnavailable, and StopLog should start from errNoError. A check that each fct… value equals the old KS_FUNC_* number would pin the wire format.